The custom message box and the log list both look wrong on screen even though their data is correct. A question-style message box shows no icon image, and its top strip renders without any visible dark content, so the title area appears blank. In the log list, once it fills up with realistic messages (for example "开始生产 WO-2024-01 …"), painting can raise UI-thread exceptions. The newest row is not reliably visible at the bottom, and a short line breaks onto a second line. Both controls should display properly, not just hold the right data.

The existing tests check only state. For `MessageBoxTips.Show` with `MessageBoxIcon.Question`, they confirm the caption text and the button labels, and nothing checks the `PictureBox` or how the form renders. For `ListBoxLogs`, they confirm the 1000-row cap, the oldest remaining tag "10:00:1", the colour of level 4, the row height of 25 plus the text box height, and that `listBox.Value` is 1. None of that proves the user sees anything. That is how a missing icon, an unreadable title strip, paint-time exceptions and wrapped rows got past them.

For the message box, I need to find where the icon enum maps to an image and make sure every icon, Question included, produces one. I also need to check how the header is painted so the title draws with enough contrast to show up. I will pin this down in two ways: assert that `Ui.Find<PictureBox>(box).Image` is not null, and render the form with `DrawToBitmap` and require at least one pixel with brightness below 0.5 somewhere in the top 20 rows. A pixel check is crude, but it catches "nothing drawn" without tying the test to exact colours or fonts.

For the logs, the exceptions probably show up only once a real layout pass runs. So the test has to call `host.Refresh()` and `Application.DoEvents()` while a `ThreadExceptionEventHandler` collects errors, and unhook the handler in `finally` so other tests are not affected. Scrolling is where I am least sure of the cause. Setting `Value` to 1 apparently does not move the row hosts, so I should derive the scroll position from the real content height after trimming old rows. The test then checks that the bottom-left point of `Items[999].Host` falls inside the list box's client rectangle.

For wrapping, the inner `TextBox` of each row should be wide enough, or sized from the measured text, so that the first and last characters sit on the same line according to `GetLineFromCharIndex`. I will check both the oldest and the newest row. The newest one is level 4, whose height is computed differently. Longer sample text in the loop makes wrapping likely to show up if the width logic is still wrong.